Several bugs in the mod's main plugin class. Assets from the embedded mox bundle can fail to load after startup. The Emerald gem decoration spawns with a skewed orientation instead of the intended angle. When an encounter wave swaps a card for a random mox outcome, the last entry in the outcome list is never picked. These should be fixed so bundle assets load reliably, the gem sits at the intended rotation, and every mox outcome can appear. The Constructor ability's registration method should also be renamed so it matches the naming of the other ability methods.

In `Awake`, the manifest resource stream for `NorveFen.Ressources.moxbundle` is wrapped in a `using` block. `AssetBundle.LoadFromStream` probably keeps reading from that stream for as long as the bundle is loaded, and `MoxBundle` is used much later, for example to `LoadAsset` the `DirtyGemEmerald` prefab. Disposing the stream at the end of the block likely breaks those later loads. I will drop the `using` and keep the stream open for the life of the plugin, because `MoxBundle` is never unloaded there. The braces can stay as a plain block so the body does not move.

The Emerald gem's rotation is built with `new Quaternion(7.7037f, 180.329f, 0f, 0f)`. That constructor takes raw x, y, z, w components, but the values are clearly Euler angles in degrees. `Quaternion.Euler` with the same three values gives the intended orientation. The wave logic calls `UnityEngine.Random.Range(0, moxoutcome.Count - 1)`. The integer overload's upper bound is exclusive, so the last element can never be chosen. Passing `moxoutcome.Count` fixes this. An empty `moxoutcome` would still fail, so I should check that the list is always populated at that point.

I am renaming `AddMoxConstructSigil` to `AddMoxConstructAbility`. Its callers, probably in the same class's setup, need to be updated too, so I need to search for them. This work goes with other fixes: the side deck spawns 10 cards, `EmptySpaceBehaviour` checks `OpponentCard` so it works for a card in hand, and MoxFantasy is treated like MoxSapphire. Tests should cover drawing an EmptySkelacle into hand and the Constructor with a MoxFantasy card. The random-range fix is hard to test directly, but a seeded or repeated draw could confirm the last outcome appears.